Every serializer that writes a name into XML guards its call to `xmlFree` differently: some check for null, some for null or empty, some use `?.`. This one uses a null-or-empty check. I want a single consistent way to escape names, so a null or empty name gives the same output everywhere and no caller needs its own guard.

Right now `ToXml` here only calls `Name.xmlFree()` when `string.IsNullOrEmpty(Name)` is false. Otherwise it passes `Name` straight to `string.Format`, which renders null as an empty string. The sibling classes do the same job with `Name != null ? ExFunction.xmlFree(Name) : Name`, `Name?.xmlFree()`, or the same null-or-empty check. The output matches, but every call site carries its own copy of the null handling. I'd rather `xmlFree` own that. Then each call site becomes a plain `Name.xmlFree()` or `ExFunction.xmlFree(Name)`. Calling an extension method on a null receiver is legal, so dropping the `?.` and the ternaries is fine, as long as `xmlFree` itself accepts null. I still need to check that it does, and make it return an empty string for null.

The edge cases are null, empty and ordinary names. A null or empty `Name` must still produce `<ELEMENTNAME></ELEMENTNAME>` with no exception. A name containing markup characters must still come out escaped. Tests should pin all three down for this `ToXml` and at least one of the `ExFunction.xmlFree(Name)` callers. A direct test of `xmlFree(null)` and `xmlFree("")` would also help.